A speaker tone field on an LED line ignores everything set on it. The Tone, Frecuency, Duration and Repetitions properties always read back as zero and setting them does nothing. So a programmable beep added to a line never reaches the sign with its frequency, length or repeat count. The values need to be kept and sent to the sign.

Today every property of the speaker tone control is a stub. The getters return a literal 0, which for Tone means the zero value of LedTones, and the setters are empty. Anything that reads the control back, such as the protocol code that writes a tone field to the sign, only ever sees zeros. The control also never tells its listeners that anything changed. I'll give each property a backing field (tone, frecuency, duration, repetitions) and raise NotifyPropertyChanged with the property name in each setter, the same way I expect the other field controls to work. That notification matters. The line frame probably follows its time and tone fields and rewrites the sign when one changes, so values set after the tone is added to a line must still reach the sign. I'm keeping the existing Frecuency spelling because callers already use that name.

The backing fields and NotifyPropertyChanged need to exist on the control or its base; I still need to check that. A test should lease a display on a network sign, add a Programmable tone with frequency 0x40, duration 3 and repetitions 2, and assert that the sign records it as "2 64/3/2".